During a diagonal camera move, the facing direction doesn't follow the path. Instead of turning from the first leg to the second, it gets snapped back on every step of the move, and the diagonal movement seems to get kicked off more than once. I want each move, straight or diagonal, to set its heading once at the start, and a diagonal move to turn cleanly between its two legs.

DoMove reads startPos and endPos only while checkedMag is false. But the direction logic below that block runs on every call. It sets mDirection from magX and then from magY, so the vertical direction wins when both differ. When both magnitudes are non-zero, it calls StartCoroutine(MoveSquareDiagonal(...)). DoMove probably runs every frame while a move is in progress. So on each later call of a diagonal move, mDirection is forced back to the vertical heading, undoing the turn the coroutine makes for its second leg. Another MoveSquareDiagonal coroutine is also started each time.

The smallest fix is to remember whether this call is the first of the move by capturing !checkedMag before that block flips it. Then I gate the magX, magY and diagonal branches on that flag. I'm not moving the direction code inside the existing checkedMag block, because the early return between them has to keep its current order. Straight moves are unaffected, since their heading never changes mid-move. I still need to confirm that MoveSquareDiagonal sets mDirection for each leg itself. A test should check that a diagonal move starts exactly one coroutine and that mDirection goes from the first leg's heading to the second without being reset.